After an update, or after an update fails, the updater tries to restart Qualevel.exe by building its path with a hard-coded backslash. On platforms whose separator is not a backslash, that path does not resolve and the program never restarts. The relaunch should work on any platform.

The updater has two points where it relaunches Qualevel.exe and then calls Application.Exit. One comes after the new edition has been written to the registry key. The other is in the error branch, after a message box tells the user to download the latest installer. Both concatenate Application.StartupPath with the literal "\Qualevel.exe". On Windows this works. Elsewhere the backslash becomes part of the file name, so Process.Start is handed a path that does not exist. The shared test that exercised this only wrote a shell script there, and a shell script that only echoes a marker gives little assurance the launch resolves the real executable beside its library.

Path.Combine picks the platform's separator and handles a trailing separator on StartupPath, so it is the natural fix. I apply it at both call sites so the success and failure branches behave alike. The helper that replaces Qualevel.exe with a compiled program that writes a marker and references Qualevel.Common.dll should pin down that the marker appears after a run on both branches.